The POS service hides three kinds of failure. First, when the catalog download is cancelled partway through, the partial product list is treated as a complete load. Second, at checkout, a timeout or cancellation is treated as "offline": the sale goes into the pending queue, and stock and the day's totals are updated locally, even though the server may already have recorded the order. Third, order lookup by number falls back to the first search hit when nothing matches exactly, so the wrong order can come back. Each of these should fail plainly instead of producing wrong data.

In the paged catalog loop, the do/while stops when the token is cancelled. The method then goes on to fetch variable-product details and returns whatever pages it has collected. From the caller's side that looks like a full refresh. Throwing on cancellation right after the loop means a cancelled load surfaces as an OperationCanceledException instead of a short catalog. Returning a flag would also work, but every caller would have to check it, so throwing is the simpler route.

At checkout, the catch currently covers HttpRequestException, TaskCanceledException and TimeoutException. Every one of them builds a PendingSale for later upload, which assumes the request never reached the server. A connection failure fits that assumption. A timeout or a cancellation does not: the server may have created the order before the client gave up, and queuing it would upload it twice and double-count stock and daily totals. I'm narrowing the catch to HttpRequestException only, and I'm writing in the comment that the state is uncertain. TaskCanceledException and TimeoutException will now escape this catch. I still need to check how callers handle them, because the cashier has to be told the result is unknown. A test should confirm that a connection failure queues the sale while a timeout does not.

In order lookup, the keyword search can return loosely related orders. The `?? page.Items.FirstOrDefault()` fallback hands back whichever order comes first. I'm removing it, so only an exact match on ReferenceId or Id counts. Without a match, the code falls through to the existing step that parses the input as an internal id. Tests should check that a near-miss keyword no longer returns an unrelated order, and that a numeric local id still resolves.